Switching to the grenade camera through CurCamera_SetGrenadeCamObj leaves the new camera's Camera component disabled, so nothing renders from it even though it becomes CurCamera. The grenade view should behave like the ordinary camera switch, with the new camera actually rendering.

CurCamera_SetGrenadeCamObj makes the named object's H_camera the CurCamera and enables that script and its AudioListener. It then sets the Camera component to enabled = false. The H_camera becomes active but its Camera does not draw, and the doc comment even describes this as "the incoming Camera is turned off". The other variants of the switch (viseur, TeleportPlayer, zone, Switch_Camera, SwitchCameraOrthographic) have the same mistake and are being corrected alongside this one. So this is a copied bug in one shared pattern, not something the grenade camera needs.

The smallest fix is to enable the incoming Camera, the same way its AudioListener is enabled, and to change the comment so it points to CurCamera_SetCamObj. I would not add a special case for grenades. The outgoing half of the method still needs a look to confirm it turns the old camera off. A test should check that after the call, CurCamera's Camera, H_camera and AudioListener are all enabled.